The CursorType enum in EmptyKeys.UserInterface.Input has only a Hand value. It has no normal arrow cursor to return to once dragging ends. It also carries a large block of unused using directives and a vague summary. It should offer both an arrow and a hand cursor, each clearly documented.

Today CursorType declares a single member, Hand. Its summary reads "Hand used (Arrow etc. implied)", which admits that an arrow shape is expected but never declared. Anything that sets the cursor back to normal, for instance at the end of a drag, has no value to use. The file also opens with about twenty using directives, and the enum needs none of them. The sibling enums MouseButton and PlacementMode get the same cleanup, and MouseButton gains its missing Middle member.

I'll add Arrow as the first member, so that it takes the underlying value 0 and becomes the default of any uninitialized CursorType field. That is the natural resting cursor. Hand moves to 1, so any code that stores or casts the numeric value needs a look. I'll give each member a short doc comment, rewrite the summary as "Mouse cursor shapes", and drop the using directives. A test should check that default(CursorType) equals Arrow.